Importing large survey point sets into a feature source through the Map feature service leaks native resources. Each batch of insert commands and the results returned by UpdateFeatures are never released, so memory and handles pile up as the import runs, and long imports can become slow or fail. Resources from every batch should be freed as soon as that batch has been submitted. Separately, single-precision property values should be built with a proper numeric conversion, not a raw cast, so that values read from the source produce correct floats.

The import loop creates an MgInsertFeatures per point, adds it to an MgFeatureCommandCollection, and calls ftSvc.UpdateFeatures each time count reaches 10, then clears the collection. A final call handles the remainder. The returned MgPropertyCollection is thrown away, and nothing disposes the insert commands or the command collection itself. These are wrappers around native objects, and insert results can hold open feature readers, so a large import probably keeps many native objects and readers alive until finalizers eventually run, if they run at all.

I want deterministic cleanup. Clearing cmdCol only drops its references; the MgInsertFeatures objects still need disposing, so I track the current batch in a separate List<MgInsertFeatures>. After each UpdateFeatures I release the results: walk the property collection, close any MgFeatureReader held in an MgFeatureProperty, then dispose the collection. Then I clear cmdCol before disposing the batch commands, so the collection never points at disposed objects. The ordering matters. Handling the leftover partial batch needs the same treatment. After the loop I clear and release again unconditionally, which is harmless when the batch is already empty, for example when count was 0 or there were no points. Then I dispose cmdCol. ReleaseResults must tolerate a null result.

In the same file, the float case in property building casts GetNumber's result with (float). I'm switching to Convert.ToSingle, which is probably more robust to whatever GetNumber actually returns; I should confirm its return type. A test should import more than 10 points and a count that is not a multiple of 10, check that every point lands exactly once, and check that single-typed columns round-trip.